The cameo sequence test that checks the dwell timer's step from "Gate" to "Yard" is fragile. It polls the shown content every 50 ms, and it can read the new content while the timer's step has not yet finished. The assertions after the loop then race the step. The test should wait until the step has ended, so that it passes reliably.

Right now the test starts sequencing and then loops, sleeping 50 ms each time, while Shown(space[1]) is still "Gate", for up to 4000 ms. After that it asserts that "Yard" is shown, that the elapsed time is between 700 and 2500 ms, and that space[0] has no content. There is no window handle here, so the dwell timer's step runs on the timer's own thread. Seeing the content change only means the step is partway done. The later assertions can run while the step is still executing, and the loop also fails quietly when it times out.

I'd rather wait on the sequence's own signal than on a side effect. SequenceStepChanged is raised once the step has ended, so I subscribe a handler that sets a ManualResetEventSlim before StartSequencing. Subscribing first means the event cannot fire before anyone is listening. I then assert that Wait(4000) returns true, which makes a timeout an explicit failure. I keep the stopwatch and the 700–2500 ms range, so the test still pins down both when the step happens and that "Yard" is shown after it.